The UI tests can only change controls programmatically, for example by setting CurrentCell, calling DeleteSelectedRows, or setting DatePicker values. That means real user input paths go untested: clicking a grid row selector, pressing Delete, ticking a date picker's check box. We want tests that drive controls the way a user does, so those handlers are covered.

Today the test harness offers tool clicks and direct property setting, then pumps Application.DoEvents. The customer grid test calls grid.DeleteSelectedRows(), which skips the key handling and the selection the user actually makes. The date range test never toggles the To picker's check box, so the EndDate/DBNull sync is unverified. Posting real Win32 messages would depend on focus and screen state in a headless run. I'd rather invoke the protected Control handlers OnMouseDown/OnMouseUp and OnKeyDown/OnKeyUp through reflection, looking each up by name and argument type. After each one I call DoEvents so queued work settles.

Click takes a point in control coordinates. Press sends down then up. Both go into one private Raise helper. The grid test should pin down that clicking a row header and pressing Delete removes exactly that row. It should also check that the summary text moves from "Some Selected" to "All Selected". The date test should pin EndDate to the picker date when checked, and to DBNull when unchecked.